The slider's slides do not come up right. The picture name lacks its ".png" extension. The temporary template object has no renderer when the material is set on it. It is also left behind in the scene beside each clone. Slides should load their pictures and leave no stray objects behind.

In getSlide, a bare GameObject is created and then asked for GetComponent<Renderer>() to assign the shared material. Nothing has added a renderer at that point, so that call finds nothing. The picture name passed to SpriteTextureMap2D.setPictureName is slideName plus the index with no extension. The lookup probably expects the file name with ".png", so the texture is likely not found. Finally, the template is cloned with Instantiate and parented to the slider, but the template itself stays in the scene as an orphan, one per slide.

I add a MeshRenderer before assigning the material, and I append ".png" to the name. I destroy the template once it has been cloned. I use DestroyImmediate rather than Destroy so it is gone right away, before anything in the same frame can see or count it. I call it outside the mesh check, so it also runs when no mesh is produced and ret stays null.

A test should pin down three things. First, each slide child carries the material. Second, it is looked up by its ".png" name. Third, no extra root objects remain after the slides are built.